In the FFmpegConvert test class, the steps that capture the stream description for a file are written out by hand in more than one test. Each copy builds a converter, subscribes to VideoInfoComplete, calls GetInfo and reads back the captured text. The duplication makes the tests noisier and easier to get out of step. The wanted outcome is that each test reads as a single intent: get the description of this file, then assert on it. Test behaviour should not change.

The moov/mdat ordering check also searches for "moov" twice and should search only once.

Today GetInfo_RaisesTheStreamDescription and the thumbnail test both build an FFmpegConvert with a SourceFile, hook VideoInfoComplete to capture the text into a local, call GetInfo() and then assert on the result. The thumbnail test names its instance "probe" so it doesn't clash with the converter that made the image, and that detail exists only because of the inline copy. There is already a small static helper nearby that calls GetInfo(true) for a file, so a matching private static helper that takes a path and returns the captured description fits the class's style. I'd put it next to that one.

The helper keeps the same semantics. It returns null if the event never fires, exactly as the inline versions would, so an assertion on a missing description fails the same way it does now. Only the event path is covered, not the GetInfo(true) path. Those are different calls and I shouldn't merge them.

While I'm in that area, MoovBeforeMdat calls IndexOf("moov") twice. I'll store the result in a local and compare that. The logic stays the same: moov must be found, and its index must be below mdat's.

No new test is needed. The existing assertions on "Duration: 00:00:03", "Video: mpeg4", "Audio: mp3", "Video: mjpeg" and ", 64x48" already pin down the behaviour, and they should still pass unchanged.